The column collection loses its all-columns mode in two places. It loses it right after it is built for a select-all, and it loses it when table columns are added back in response to a collection change. Two other faults need fixing too. Removing a column that is not in the collection throws instead of returning false. A build in which a component fails is treated as finished, so it is never retried.

In the constructor, a `SqlSelectAll` is created to fill the columns. It does this through `AddRange`, and `AddRange` ends all-columns mode, so `_isAll` ends up false even when no table form was given. The same thing happens in the collection-changed handler: it re-adds each table's schema with `AddRange` and leaves the mode off. I would rather not change `AddRange`, because it is correct for it to end the mode when a caller adds columns explicitly. So I restore the flag after the fact: `_isAll = (tableForm == null)` in the constructor, and `_isAll = true` after the handler's loop. Both places probably need a look at whether the flag is read while the fill is still running.

`Remove` indexes `_columns[column]` without checking membership first. I guard it with `Contains` so that a missing column returns false. In the build, `Changed = false` runs even when a component failed. Setting `Changed = !result` keeps the collection marked as changed until a build fully succeeds.

Tests should pin down four things: all-columns mode is on right after construction with a null table form, the mode is still on after the table collection changes, removing an unknown column returns false, and a failed build leaves `Changed` true.